Several source files in the Navigator configuration projects import namespaces that they no longer use. This file, for one, pulls in IniData, CatalogBrowserSpace and QnXDataServices without needing them. The unused imports clutter the code and hide real dependencies between projects. They should be removed without changing behaviour.

This file imports syroBex.Navigator.Config.IniData, syroBex.Navigator.ConfigBase.CatalogBrowserSpace and syroBex.Navigator.DiagramCommon.QnXDataServices, and I believe none of their types is referenced in the body. The same goes for stale imports across the related files. These make it look as if ConfigBase and DiagramCommon depend on assemblies they probably don't need. That gets in the way of the wider restructuring going on alongside, such as BaseUnitConfigControl now deriving from BaseConfigControl and the Controller alias now pointing at DiagramController.

I'll drop only the three directives and leave the rest of the import block as it is. The risk is an extension method or an ambiguous type name that silently resolves through one of these namespaces. The compiler will catch a missing type, but an extension method could resolve differently elsewhere, so I still need to check for that. Nothing here affects runtime behaviour. The test is a clean build of the solution plus the existing diagram and unit-config tests passing unchanged.